After I change the server, database, user or password in the database settings dialog, the program does not reliably start using the new connection until it is restarted. The new settings should take effect at once for every later query, and still be saved to the .config file.

Today the whole program treats the configuration system as the live store for the connection string. fConfigDatabase builds its MySqlConnectionStringBuilder from ConfigurationManager.ConnectionStrings[Functions.CONNECTION], and DataProvider.Open reads that same entry every time it opens a connection. Saving goes through Functions.SaveSetting, which writes the file and then calls ConfigurationManager.RefreshSection so the cached section gets re-read. Picking up the new value therefore depends on that refresh, which is probably where it goes wrong. Refreshing harder or reopening the file on every Open would keep that fragile path and add file reads to each query. Instead, I want one in-memory value, Functions.CONNECTION_STRING. It is read from the config once at start, used by both DataProvider.Open and the dialog, and assigned by the dialog before it persists the value through SaveSetting.

With the in-memory value as the source, the RefreshSection call has no use. I will drop it and reword the SaveSetting summary to say that the file is read at start. Doing so also stops appSettings from being refreshed. PAPER, PRINT_PREVIEW and the other fields are already static values read once, but callers of SaveSetting for those keys still need a look to confirm they update their own fields. The in-memory value is set before saving, so if saving throws, the session still uses the new string. A missing connection entry now fails at type initialisation rather than on the first Open. A test should check three things after a save: the next DataProvider connection uses the new string, the file holds it, and reopening the dialog shows the saved values.